Pressing a unit's portrait hotkey (such as F1) once in battle should only select that unit, as a single click on its portrait does. Today one press also turns the camera to the unit, which should happen only when the hotkey is pressed again on the already-selected unit.

The portrait button's block is entered when GUI.Button reports a click or when cInput.GetKeyDown(abilityKey) is true. OnGUI runs once per event, so a key pressed in a frame makes the outer condition true on every pass, not just on Repaint. Only the inner key branch is gated to Repaint. On the other passes the block is probably handled as if it were a click, which selects the unit. Then the Repaint pass sees a selected unit and turns the camera. One key press therefore acts twice.

I will gate the hotkey term in the outer condition to Event.current.type == EventType.Repaint. A key press then enters the block once per frame, and clicks stay untouched. I prefer this to adding more guards inside the branches, because it keeps the click/key split where the comment describes it.

The combat tests need updating. The move test should no longer claim that the camera turns on the first F1. The smoke-bomb test needs a second F1 to bring the sergeant into view. A test should check that one press selects without moving the camera and that a second press moves it.